The archive scripting code is cluttered with fully qualified names that the file's existing usings already cover. Examples are `SQLMigrationUtility.LoggingWorker`, `Microsoft.SqlServer.Management.Smo.Server` and `Microsoft.SqlServer.Management.Common.ServerConnection`, plus a throwaway local. This makes the connection and scripting logic harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In the archive class, the catch block that handles a failed archive connection logs through `SQLMigrationUtility.LoggingWorker.AppendLog`, even though the code already sits inside the `SQLMigrationUtility` namespace. In the destination loop, `sqlServer` is declared with its full SMO type on one line and assigned a few lines later. The `ServerConnection` is declared with its full namespace even though `new ServerConnection(...)` on the same line already resolves without one. `Scripter` is also used unqualified, so the SMO namespaces are probably already imported. In the drop-plus-create assembly, `col1[0]` is copied into `s` only to be concatenated once. I'll use the short names, declare `Server sqlServer` where it is constructed, and fold `s` into the expression that builds `full`.

None of this changes behaviour. The same connection opens and the same Server object is built. `full` still starts with the first drop string followed by the `GO---MigrateEngine` separator, and the comments about keeping only the first drop string still hold. The risk is name resolution: a short `Server` or `ConnectionInfo` could bind to a different type if another using brings in the same name. The build will catch that, so no new test is needed. Existing runs should produce identical scripts. The companion files get the same kind of cleanup, plus a rename of `uri` to `urn` in `ScriptObjects`.